This admin page no longer builds against the current shared library. The system namespace it imports and the helper class it calls to check the search value have been renamed there. The page needs to follow the new names so it compiles, and its search filtering should behave as before.

Right now the page imports TalraRa.PrivaNix.BeltedorSys and calls AldaRaSafe.CheckData on heKhRequest.beltedorSsz. If that check flags the value, bonobo is set to false and the search term does not go into the where clause. The library now exposes this under TalraRa.PrivaNix.HdhSys, and the checker is websafe. Neither old name resolves any more, so this is a build break, not a logic problem.

The smallest fix is to swap the using directive and the class name and keep the call and its argument as they are. I don't want a local wrapper or alias that keeps the old name alive, because sibling pages are moving to the new names directly. One of them also switches AldaRaFun prompt helpers to FunTsxx and FunHistoryBack, and one uses the qualified AldaRaSub.websafe. I still need to check the rest of this file for any other calls to the old names. After the change the page should compile, and a search value that CheckData accepts or rejects should set bonobo exactly as it does today.